The designer code for Common's date-picking forms and controls repeats the same block to set up a month picker by hand: custom format, name, location, size and up-down. We want these setups to be short and uniform, so that the pickers in different dialogs cannot drift apart.

FrmD_MonthSelected's InitializeComponent builds dtp_Month by hand. It creates a DateTimeInput and sets Format to Custom and CustomFormat to "yyyy-MM". It places it at (20, 20), sizes it 120 by 21 and turns on ShowUpDown. MonthInterval and DateInterval repeat the same pattern for their pickers. I am adding a small internal Lay helper in Common with a DateBox factory. For this form I replace the block with one call that passes the name, the format, the position and the width, plus a null handler because this dialog has no ValueChanged hook.

DateBox fixes the height at 21 and turns on ShowUpDown only when the format is "yyyy-MM". That matches this picker, so it behaves as before. Once the Drawing and Forms usings are dropped, the ClientSize line needs System.Drawing.Size spelled out in full. A check should confirm that the month dialog still shows a 120-wide up-down picker at (20, 20) in yyyy-MM format.